The interprocess server does not survive being stopped and started again in the same process. After Stop, the window still carries the application tag, so other instances still find it and try to talk to a server that is gone. A second Start can trip over state left from the first run. A Start that fails partway leaves things half set up. Also, the channel currently admits every account, when only the current user's own instances need to connect. Start and Stop should be repeatable, and a failed Start should leave nothing behind.

Today the constructor tags the window handle it is given with a property named from the user's domain and name, but nothing keeps that handle, so Stop cannot undo the tag. Stop only drops the channel. Start calls GetRunningInstance, which fills _hwnd from window enumeration, but _hwnd is never cleared beforehand, so a handle found on an earlier call can still be there and make Start report another instance. When channel registration or service registration throws, Start records the exception and returns 4 or 5, but whatever it had already set up stays in place.

I will keep the tagged handle in a new field. Stop will call Win32.RemoveProp on it with the same property name and then clear it. Start will reset _hwnd before it searches. Both failure paths will call Stop before they return, which cleans up the channel and also removes the tag. The effect is that a failed Start leaves the window untagged, which fits, since no server is then listening. On a restart only the channel goes away. The well-known service type is still registered under objectUri, so registering it again probably fails. Rather than catching that error, I will check GetRegisteredWellKnownServiceTypes for the URI and register only when it is missing. That keeps real registration errors visible. The authorizedGroup property will change from "Everyone" to the current Windows identity's name, so that only the user who started the server can connect.

Some code elsewhere changes alongside this: a null guard in GetResponseLength, a rethrow in place of returning null, and a bool return from the program launcher. Callers of those still need a look. A test should cover three cases: start, stop, then start again returns success; after Stop the window property is gone; and a forced channel failure leaves no channel and no tag.